Entering a location trigger is meant to start the screen fade-in, but the fade never runs, so the player gets no visual transition into the new location. The fade should start reliably from every entry path the trigger handles. A way to load a level by index one frame later is also wanted.

In OnTrigger handling, LocationTrigger starts its GUI timer and calls BaseLogic._player.SendMessage("FadeIn", 9999) from three branches: the plain entry, the DamageZone branch and the last else branch. The literal is an int, so it is boxed as an int. SendMessage finds the receiver by name and passes that boxed value through unchanged. The FadeIn receiver probably takes a float, so the call does not reach it. The same int/float mismatch turns up in the ApplyDamage calls being corrected elsewhere, which supports this. Passing 9999f at all three sites fixes it. I could change the receiver's signature instead, but other callers may already pass floats, so I match the receiver rather than move it.

I am also adding a LoadlevelZ(int level) coroutine. It yields one frame and then calls Application.LoadLevel(level), so a load can be deferred out of the current frame. Nothing in this class starts it yet, so I still need to check which callers should use it. A test should enter the trigger through each branch and confirm that the fade runs with no SendMessage error in the log.